The neck-hang grab logic hardcodes its frame timings inline: throw damage lands at 37/30 seconds and escape checks begin after 35/30 seconds. These tuning numbers should live in one named place so they can be found, adjusted and tested without hunting through the behaviour code.

Right now the throw branch compares age against the literal 37d / 30 to decide when neckThrowHit flips and the damage lands once. The hold branch builds a local threshold of 35d / 30 and returns early until age reaches it, before escapePresses times 4 is passed to neck.Escapes. Both are magic numbers tied to a 30-frames-per-second convention. I want them referenced from NeckHangRules, as ThrowDamageAt and Checkpoint, next to whatever other neck-hang rules probably live there. I need to confirm that NeckHangRules exposes both names with exactly these values.

Behaviour must not shift. The comparisons stay as they are: the throw fires at age >= the value, and holding returns early while age < the value. So a test should check that ThrowDamageAt equals 37/30 and Checkpoint equals 35/30 in double arithmetic. It should also check that damage applies once at the boundary age and that escape is not evaluated one tick before the checkpoint. The comments about frames 37 and 35 still describe the values and can stay.